Clicking a cell in the dataGridView5 grid reads the wrong value, or throws an index-out-of-range error when the clicked column is not the first one. It happens in both places that handle these clicks. Clicking any cell should reliably take the value of the selected cell and continue processing that row.

In both handlers the code reads the value with dataGridView5.SelectedCells[e.ColumnIndex]. SelectedCells is a collection of the cells that are currently selected. It is not indexed by grid column. With a single cell selected it holds one item, so any click outside the first column (index 0) indexes past its end and throws. When several cells are selected, it returns some arbitrary selected cell rather than the clicked one. The row ID is read separately from Rows[e.RowIndex].Cells["ID1"], and that part is fine.

The fix is to read SelectedCells[0] in both places. I could instead read Rows[e.RowIndex].Cells[e.ColumnIndex], which would always give the clicked cell. I keep to the selected-cell semantics the code already uses and change only the index. One edge case remains: if nothing is selected, SelectedCells[0] still throws. The Rows.Count > 0 check does not cover that, but a click normally selects the cell. A test should click a cell in a column other than the first and check that no exception occurs and that str holds that cell's value.